Several places in the code cast a value to the type it already has, such as the int cast in the sample job-offer date calculation. These casts add noise and IDE hints. Remove them across the affected files without changing any behaviour, including the computed Friday start date.

The sample job offer takes the day offset to the next Friday from DayOfWeek.Friday minus DateTime.Today.DayOfWeek, adds 7 and takes the remainder by 7. In C#, subtracting two values of the same enum type already gives the underlying integer type, so the result is an int. Adding 7 and taking % 7 keeps it an int. The explicit (int) around the expression does nothing. I drop it and leave the arithmetic as it is, so Friday still gives 0, Saturday 6 and Monday 4, as the comment says. StartDate and EndDate (start+1) are unchanged.

This is one of a group of redundant-cast cleanups. The others are the View cast on ViewCell.View, the byte[] casts on the generic ReadDataFromCache<byte[]> result, the WorkFlowStepType casts on currentStepType, and the DateTimeOffset casts on the planned times in the shift log message. For the last two I should check the declared types. That means confirming currentStepType is already WorkFlowStepType and that the planned-time logging properties format the same without the cast. A quick test should pin the Friday offset for each weekday.